The app has no screen for surveying a single point with GNSS. Users need to name and code a point and record the receiver's current position in the active job's grid, with the job's single point offset applied. If no position is available yet, they should get a clear message instead of a bad point.

I am adding a GNSS survey activity. It reuses the position report fragment and sets the spatial reference from the active job's coordinate system, falling back to the default CRS when the job has none. The job's SinglePointOffset goes to the fragment so that stored coordinates already include it. On measure, the activity checks IsPosReporting, shows the no-position OK dialog if nothing is reporting, and otherwise returns LastPoint with the trimmed name and code. Rather than adding a separate offset path, I take the grid point straight from the fragment, because the fragment already knows the CRS and offset. The navigation helpers need two new start overloads, one for an Activity and one for a Fragment.

The test drives the real flow. It taps measure before any fix and checks that the "No position" dialog appears. Then it waits, types the name "M1", and measures again. It seeds a job with a 1 m north offset and asserts that the returned point sits -1 m north and 0 m east of the job's seeded point. It also asserts the name "M1" and solution type "RTKFixed", with the differences rounded to 3 decimals.